In the reports screen, choosing a report in the tree on the left does nothing. Users can't select any node, so previewing a report is impossible. Clicking a report should select it and let the preview open, and the preview action should do nothing harmful when no report is chosen.

The tree `tReportes` has its override set with `SelectionType` of `SelectType.None`, so clicks never put a node into `SelectedNodes`. Meanwhile the preview handler reads `tReportes.SelectedNodes[0].Key` to pick the report, comparing it against keys such as "b_ajustes". With selection disabled that collection is probably always empty, so indexing it either throws or leaves the preview with nothing to match. The comment there already warns that a mismatched key makes the preview do nothing.

I'll switch the override to `SelectType.Single`. One report is previewed at a time and the handler only reads the first node, so multi-select would add nothing. Even with selection enabled, the user can press preview before clicking any node, so I'll return early when `SelectedNodes.Count` is zero rather than index into it. A test should check that selecting the "b_ajustes" node opens its preview, and that previewing with no selection just returns without an exception.